A guest or thief that is dragged across an occupied desk and then dropped elsewhere wrongly frees that desk, so another guest can be seated on top of the real occupant. Guests and thieves taken back from the pool sometimes still remember the desk they last stood at, instead of starting fresh at the spawn point. A guest restored into its seat from a save can be dragged out of it. Each of these should behave like the normal rules, and the rule tests should cover all of them so the desk bookkeeping cannot quietly break again.

Right now, when a Customer is dragged onto a desk that already has someone, OnTriggerStay2D sends it back to spawn and clears mas, but curMasa keeps pointing at that desk. If the player then drags the guest over the desk and lets go somewhere else, the code that runs when the guest leaves a desk probably goes through curMasa and marks the desk free, even though its real occupant is still sitting there. Thief has the same branch with the same gap. OnEnable clears some state on both types (collisionCount, curMasa and oturdu on Customer; only caldi on Thief), but Customer does not reset mas there, and Thief resets neither mas nor curMasa. A pooled thief that stole therefore comes back still holding its old desk.

The fix that matches the code is small: clear curMasa in both "occupied desk" branches, next to the existing mas = false, with a comment saying this desk was never theirs. Reset mas on Customer, and mas and curMasa on Thief, in OnEnable, so a reused object is new. I could instead check the desk's occupant before freeing it on exit, but that puts a guard far from where the wrong state is set. Clearing the reference where it goes stale keeps the invariant simple: curMasa means "my desk".

The restored guest needs its own look. SetSpawnOptionsLoad sets dragging = true so that the seating branch skips it, but that leaves it open to drag handlers even though balon is null. I would set clickable = false and dragging = false, and record wantedPcI from the desk's pcIndex. Then oturdu together with the right wantedPcI should keep OnTriggerStay2D from seating it again or sending it off for a wrong PC, while it cannot be picked up. While I am here, the event check in the use-time loop only fires in the one frame where curUseTime crosses stateTimes[0]. Because of that frame-time dependence, a long Player.Run step can skip an event. Comparing curUseTime < stateTimes[0] fires it once the time has passed. DialogueManager.StartDialogue should reset isTyping, and TextFadeOut should stop a running fade before it starts a new one.

To test drags that pass over a desk, the Drag helper must take several points in a row, each move followed by frames, before the release. Existing single-target calls keep working with a params array.

The tests should pin down these points. After a refused drop on Masa(0), dragging the same guest over it and away leaves Masa(0).isTaken true. The refused-thief test should do the same. Its setup first seats the guest that wants PC 1 at Masa(0) and plays out its events, so the desk is held by a real occupant. A guest that comes back from the pool after its pay indicator is tapped, and a thief that comes back after stealing, should both snap back to spawn when dropped on empty floor. After Quit and Launch, dragging the restored curCus leaves its position, curPeople and isTaken unchanged. I would also rename the turned-away-guest test to say it comes back as new.